The lobby now pops its windows in a new order. After a restart, a player who finished a jigsaw sees the subscription offer and then the sign-in window. The jigsaw test's restart check doesn't account for that sign-in. It needs to get past it without taking its coins, so the coin count of 155, the "Finished" tile and the record mark are still checked in the lobby.

Right now the restart script taps SubscriptionWindow/btnClose, waits, takes a screen, then opens lstPack item 1. Earlier in this test the sign-in popped on the first return to the lobby and was never claimed, so it probably comes up again on restart right after the subscription offer. The lobby screen and the pack tap would then run with the sign-in on top. The related tests show the same shift: CoinsJobTests now expects the sign-in straight after the subscription close, and other tests close a DailyFreeWindow on the way back.

I'll add a back key plus a short wait after the subscription close. Back closes the sign-in without granting its coins. Tapping its buttons could pay out and break the 155 assertion, so I'm avoiding them. The comment should say why back is used. The assertions stay the same: the "Finished" pack name, 155 coins, and the comNewRecord mark with lblPieceCnt 35 on the last screen. They now read the real lobby again.